The PanelController code carries leftover noise: a throwaway local that is declared only to receive an out value, and a redundant cast on the result of instantiating a panel prefab. I want it tidied to match the cleanup going on across the other scripts, with behaviour left exactly as it is.

In ShowModalWindow(Type) a separate ModalGUIController local named with an underscore is declared only so it can be passed as the out argument, and the created controller is thrown away. With C# discards the declaration is not needed: passing out _ keeps the same call and the same returned Future. In CreatePanelGameObject the result of Instantiate is cast to GameObject, but the prefab argument is already a GameObject, so the generic overload probably returns GameObject and the cast does nothing. The same cleanup is happening in the other scripts, where the same GameObject casts on Instantiate are dropped and fully qualified names are shortened.

I keep it to these two spots. I still need to check that the project's Unity and C# versions support the generic Instantiate overload with position and rotation and the out _ discard syntax, or the build breaks. There is nothing new to test beyond confirming it compiles and that modal and panel creation behave as before.